In the walker's movement update, the result of the obstacle capsule check is stored in a variable called `raycast`. It is not a raycast. It is a yes/no answer to whether something blocks the path. The misleading name makes the halting logic harder to read, so it should be renamed to say what it means. Behaviour must not change.

Right now the update calls Physics.CheckCapsule with a capsule placed hitDistance ahead of the body. The capsule spans from height + center above to height - center below, with the given radius and layermask. The boolean result goes into a local named `raycast`, and the walker moves only when it is false. The name suggests a hit or a distance, so a reader has to stop and work out that `!raycast` means "the path is clear." The comment above already says any overlap halts the walker. A name like `somethingInTheWay` makes the condition read the same way as that comment.

I'm renaming only the local, without inverting it into something like `pathClear`. Inverting would flip the `if` and touch more logic for no gain. The capsule arguments, the layermask and the branch structure stay exactly the same. The variable is local, so probably nothing else refers to it. There is no behaviour to test. A quick play check that the walker still halts at obstacles is enough.